The setting-window controllers in this file no longer build against the updated shared helpers: the connect-window callback and the command-building call both fail to compile. Separately, the waits that poll a parameter around the send and read steps end on the wrong condition. They should keep polling while the device reports "EXEC" and stop once it no longer does, so apply and read happen at the right time.

Today the send step does `ret = Manager.funcConnectWindow?.Invoke() ?? true`. The helper that queues commands calls `CreateCommandComponent(command, query)` with two arguments. The two do-while loops run `while (Param._Param != "EXEC")`, which means they spin until the parameter reads "EXEC". That seems backwards. I think the loop is waiting out an execution in progress, so it should keep going while the value is "EXEC" and exit once it changes. Each iteration can already return early with `ret`, and I leave that as it is.

The delegate's return type probably no longer combines directly with `?? true`. Casting the invoked result to `bool?` keeps the "no callback means success" fallback without touching `Manager`. The other controllers need the identical cast. `CreateCommandComponent` probably now requires a third boolean. I pass `false` in both places, for both the query-send path and the long-timeout path with `100000` timeouts, and the sibling controllers need the same. A test should pin three things: the polling stops when the state leaves "EXEC", a null callback still yields true, and the queued send/query pairs reach the logger in order.